When OrderedLineWriter writes to a file that already exists and is longer than the new output, the old file's trailing bytes stay at the end. The output ends up corrupted with leftover content. Rewriting a file should leave exactly the newly written lines and nothing else.

The constructor ensures the directory exists and then opens the target with File.OpenWrite. That opens an existing file without truncating it, and the code's own comment admits this. The StreamWriter overwrites from position zero, and the ParallelBulkWriter feeds it through WriteLines. If the previous file was longer, whatever lies past the new end survives. A quick fix would be to call SetLength(0) after opening. I'd rather open with FileMode.Create, which truncates an existing file or creates a new one in a single step. I'm also passing FileAccess.Write and FileShare.None explicitly so nothing else can read half-written output while the writer holds the file.

A test should write a long set of lines to a file, then write a shorter set to the same path through a new OrderedLineWriter. After disposal the file must contain only the second set. A second test should write to a path that doesn't exist yet, including a missing directory, to confirm creation still works. File.OpenWrite already opens with FileShare.None, so a caller that reads the file while writing is still going on is no worse off, though those call sites still need a look.